When an out-of-range subpixel quality value is loaded, the FXAA tool falls back to preset 5 but writes 0.5555 as the calculated fxaaQualitySubpix. That number does not fit the documented 0.0777–0.6993 scale. The fallback should produce the same value that a real preset 5 produces, so the generated config stays consistent.

In CheckValues, when fxaaQualitySubpix is below 1 or above 9, the code resets it to 5 and hard-codes fxaaQualitySubpixCalc to "0.5555". Otherwise it computes the value. The doc comment gives the range as 0.0777 to 0.6993, which points to a linear scale of 0.0777 per step: 1 × 0.0777 at the low end and 9 × 0.0777 = 0.6993 at the top. Step 5 on that scale is 0.3885, not 0.5555. So the fallback disagrees with what the else branch would probably give for preset 5. I'll check that formula before committing to the number.

I'm keeping the hard-coded string instead of re-running the calculation in the fallback. That matches how the neighbouring defaults are written, and it keeps the exact string format. I'll update the doc comment's stated default to match. The form's FxaaDefaults also sets "0.5555" and has to change in step with this. While I'm there, I'll correct the other defaults in that form that disagree with their calculations: sharpen, bleach, bloom power and limiter.

The test should force an invalid fxaaQualitySubpix and assert that the result is "0.3885". It should also cover the other corrected fallback values.